The import window's bread crumb (Brimeto and BIM 360) lists its crumbs newest first. It should read root first, like "Projects > Ridgeline Connect > Benches", and clicking a crumb should go back to that level. Users read bread crumbs left to right from the root, so the current order is confusing.

UpdateBreadCrumb hands BreadCrumbStack's items to BreadCrumb.Set in stack order, so index 0 is the newest crumb. The PopBreadCrumb doc comment says the same thing. I'll reverse the stack before converting, so index 0 becomes the root. PopBreadCrumb's comment has to match the new order, and I still need to check that its index arithmetic treats index 0 as the oldest crumb. Otherwise a click on "Projects" would pop to the wrong level.

The test opens the Brimeto window and goes two levels down, with a pause between the two clicks so they don't count as a double click. It checks that the crumbs read "Projects > Ridgeline Connect > Benches". It then clicks the first crumb and expects the project row back with "Projects" as the only crumb. BreadCrumbStack is static and private, so a stack left over from an earlier test would start the next window at that old level. The ProgramRun reset therefore has to clear it by reflection, once for each generic instantiation: IBrimetoApi and IBim360Api.